When a formula such as ResistanceFormula is created without a point count, it never finishes its first period. Its warm-up restarts on every call, so the output stays at zero. A default-constructed formula should behave like a configured one and start giving real values once the first period has passed.

Each of these formulas keeps an index, xLimitIndex. The index counts valid calls, and when it reaches mPointCount the formula resets it along with the stored point memory. The default pointCount is 0, so the check xLimitIndex >= mPointCount is true on every call. The warm-up therefore restarts every time. The frequency and voltage-derivative formulas already say this in their comments, and the frequency one adds that f stays at the nominal value and the output is 0. The fix is to treat a zero count as "never wrap". To do that, I guard the reset with mPointCount > 0. I could give a nonzero default count instead, but that would make up a period length the caller never asked for. The resistance formula probably has the same counter and needs the same guard. Other formulas with that pattern should get it too, and their comments should be updated.

In the resistance test, I construct ResistanceFormula with no arguments and feed it 32 UI inputs. The next call must give the same 5∠30° phasor as a configured formula. That pins down that the first period ends and is not restarted.